The window tests share Unity prefabs for the whole test run, but each test class fills in the prefab parts it needs only when it finds the prefab untouched. Whichever class runs first therefore decides what the others get: a later class can skip its own setup and fail depending on test order. The clock tests also lack a portrait tile per warrior, and the help tests pick buttons by position. Each test class should get exactly the prefab content it needs, whatever ran before it. The shared base class should also be renamed InfoEarthTest.

Today the base class sets up the desktop and, for the Fenetre prefab, adds an AudioSource, OverCheck, EventTrigger, the title Text and the frame Images, but only if the prefab has no AudioSource yet. Each subclass does the same with its own prefab. ClockTests adds a danger tile and five program tiles when programWait is empty. CdFilesPicturesTests adds the CD background Image, three file buttons and the viewer's CanvasGroups when listeFilesButtons is empty. HelpTests adds the three named buttons when listeBTN is empty. The phone and satellite tests follow the same pattern. Each guard checks a single marker and then assumes that nothing else has been added yet.

That is the cause. Resources.Load returns the same objects for every test, so a guard is only right if its class is the only one that ever touches that prefab. If another fixture adds an AudioSource to Fenetre for its own purposes, the base constructor skips the Text and Images as well. A list that already holds a few entries blocks the whole block from filling it. I don't want to add more marker checks. The setup should say what each part requires and only fill what is missing. I'll write a small generic helper, Need<T>, that returns the existing component or adds one, and call it for every part. For lists, a while loop that tops up to the required count (five program waits, three file buttons, ten keys, nine satellite marks) replaces the single "if empty" check. The help buttons are added by name when no button with that name exists yet. The tests then look each button up by name instead of by index 0, 1 and 2, so their order in the list no longer matters.

The clock also needs a ClockPortrait tile for each entry of LyokoGuerrier.liste. So far Child disabled every part it instantiated, which left disabled components sitting in the shared prefab. Any other test creating the clock would then have inherited them. I'll let Child leave parts as they are. After Create, ClockTests switches off the ClockDanger, ClockWaitProgram and ClockPortrait components found under the created graph, so only this instance is affected and the prefab stays intact.

One edge case runs the other way. Other tests apparently arrange the Fenetre prefab only while it has no AudioSource. If this base adds one and leaves it behind, those tests would skip their setup. I'll record whether I added the AudioSource. Once createAll has given the windows their sound sources, I'll DestroyImmediate it on the prefab so the prefab is left as I found it. The other parts I add with Need can stay, because adding them is idempotent. The elevator arrow must start inactive, but only when this fixture first gives it its Image, so that check stays ahead of the Need calls.

The CD test waits a fixed 0.5 seconds for the third button's appear animation. Since the button count is now a minimum and could be higher, I'll scale the wait by buttons.Count, at 0.2 seconds per button. Renaming DesktopTest to InfoEarthTest affects every subclass, including PhoneTests, FactoryTest and SatelliteTests in the sibling file, so I'll update them all together.

To verify, each test class should pass both alone and in any order alongside the others. I especially want the clock and help fixtures run after a fixture that has already touched Fenetre, to confirm that the Fenetre prefab no longer keeps an AudioSource once a test has finished with it.